In SoccerCow, winning a match shows the WIN image and sends the player back to Splash after a few seconds. If the player then starts a new game from the menus, the soccer score carries over from the previous match instead of starting at 0:0. The first goal of the new match does not show "You: 1 / Cows: 0", and the win comes too early or at the wrong score. Each match should start from a clean 0:0 and be winnable again in the usual way.

The soccer score is kept in Game.soccerCowScorePlayer and Game.soccerCowScoreCows. Those are static, so they outlive the scene and are still there after the WIN sequence loads Splash. GameManager already resets match-scoped static state when a new map is set up: it sets Game.rankCount to 0, and its comment says a new map is a new match. The soccer score is the same kind of per-match counter, but nothing resets it. So the second match picks up where the first one stopped.

I could reset the counters in Game itself, for example when the win fires or when the scene starts. But GameManager already holds the "new map means new match" rule, so I'll zero both soccer counters right beside rankCount and extend the comment. That keeps every per-match reset in one place. It also covers leaving a match some other way than winning, which a reset on win would not catch. I still need to check that nothing reads the old score after this point in GameManager runs, such as a results screen shown before the next map.

The existing J10 test stops right after Splash loads, so it never covers a second match. I'll extend it to go through the menus: press newGame, press mapPanelGo, then mouseup on screen_Go. Then it drives the ball into the goal again. After the first goal of the second match it asserts that SoccerCow is loaded and the text reads "You:    1\nCows:  0". After that it keeps scoring and asserts that the WIN image shows again. The text check catches carried-over scores, and the WIN check proves the match can still be won. Both queries must run against the freshly loaded scene's objects, not the references cached from the first match.